When the program starts, the start/end marker toolbar button does not show the saved marker setting: it can look wrong until the user toggles it. Also, the canvas is not laid out to fit the window at startup, because the Resize that happens before loading does nothing.

In the form's load routine, the saved settings are copied onto the menu and toolbar: MenuGridAlign and btnGridAlign get bGridAlign. btnStartEnd gets nothing, so its Checked state ignores bOffMarker. The button shows "on" when the marker is shown, so I set it to Not bOffMarker next to the grid-align lines, before DoWhiteHandle. This matches the new test that the marker button follows its setting from the start. I mirror the existing pattern in place rather than add a separate sync routine.

At the end of load, after OpenCommandLine and Redraw(False), I call frmMain_Resize(Me, EventArgs.Empty) directly. Any Resize raised during startup comes before the document exists and does nothing, so the canvas is never placed for the real window size. Calling the handler reuses its layout logic. I should check that the handler does not depend on sender or args. I should also check that a MOVE_POSITION from the command line still positions things correctly.